The store and several other scripts are harder to read than they should be. A gold-store button's number is named and described as a gold amount when it is really the item's position. Boolean flags are parsed with redundant true/false ternaries. I want these tidied without changing any behaviour.

In ViewStore, the purchase-result handler sets maxChicken and plotCool with `Equals("1") ? true : false`. The ternary adds nothing, because Equals already returns the bool. ClickGold takes the suffix after "Item_" from UIButton.current.name, stores it in a variable called gold, and passes it to AndroidLogic.BuyGold. The comment says the suffix is the amount. BuyGold, though, builds the product id as 1000 + id + 1, so the value is an item index. Both the name and the comment are misleading. I'll rename the variable to index and correct the comment. The parsing and the call stay exactly as they are. I'm not changing the BuyGold signature; the local name is all that needs fixing.

The same tidy-up should be applied everywhere the pattern appears. PlayerInfo, FAQManage and AndroidLogic.Result also use the redundant ternary. Unclear names get renamed, such as isPass to tip, ss to parts, and FastChooseID to fastChooseID. Temporaries used only once get inlined. None of this should change what the code does. A test should confirm three things. Each flag still becomes true for "1" and false for anything else. Item_0 to Item_2 still pass 0 to 2 to BuyGold. The product id BuyGold computes is unchanged.